In the Ddakji level, winning the slap never finishes the level: the win sequence plays out, but the level is never reported as a success. A retry after a try also keeps leftovers from the previous try's win, such as the card, particles and slap animation state. A win should count as a level success, and every retry should start clean.

Today the win coroutine in DdakjiLevelController moves the hand, fires the "slap" trigger on playerAnimator, plays the smash and confetti particles, waits for times.fail, and then ends. Nothing tells LevelManager about the win, so the game state never reaches success. I'll call LevelManager.Instance.LevelSuccess() after that last wait, so the player sees the whole sequence before the level completes.

The reset path only puts the ring's rotation back, clears gameWinState and restarts InitCoroutine. Anything the win sequence touched stays changed. So the reset also has to re-enable attackDdakji, hide card, and deactivate both particle objects. A trigger doesn't fit here: it fires once, and a test can't read back that the slap happened. I'm switching "slap" to an integer, 1 on win and 0 on reset. The animator controller's parameter and transitions then need to use an int instead of a trigger, and I still need to check that. Tests should check three things. Three good stops give SUCCESS, with the card active and slap equal to 1. A late ring press fails. After ResetGame, the next try starts fresh.